Two logging bugs need fixing. The concentration channel is scaled down by ten like the pressure readings, so it logs a tenth of the real ppm. Logged values also always land in rows 1 and 2 instead of the rows the layout's datum specifies, so reports come out misaligned.

The sampling code turns every raw register from recent_data into a double by multiplying by 0.1, because pressure registers hold tenths. The concentration channel at data_index 12 is already in raw ppm, so it comes out ten times too small. That value then seeds max, min and sum. I could add a per-channel scale table, but only one channel differs. So the smallest correct change is to use a factor of 1.0 when data_index is 12 and keep 0.1 for everything else. The comment should say which channels are which.

In the write routine, tagRow starts at 0 and is incremented once before writing. That means the values always go to rows 1 and 2 and the datum is ignored. Starting tagRow at datum - 1 keeps the existing increment and puts the values at datum and datum + 1.

Tests should check two things. First, a raw 75 on a pressure index still gives 7.5, and raw concentration is unchanged. Second, with datum 1 the output rows match the old behaviour, and with a larger datum the rows shift to match.